When a task run through AsyncHelpers.RunSync fails, the exception reaches the caller, but the calling thread is left with RunSync's temporary synchronization context still installed. Later code on that thread then posts to a dead context. The caller's original context should be restored whether the task succeeds or fails.

Both RunSync overloads, the void one and RunSync<T>, save SynchronizationContext.Current into oldContext and install their own context. They post the work, call synch.BeginMessageLoop(), and only then restore oldContext. The posted delegate calls EndMessageLoop in its finally, so the loop stops on failure too. BeginMessageLoop probably then rethrows the captured failure, which the caller sees as an AggregateException. Because the restore sits on the line after the loop, that throw skips it, and the thread keeps the private context.

I will wrap BeginMessageLoop in try/finally in both overloads and restore oldContext in the finally. This keeps the exception as it is and avoids a catch-and-rethrow. In the generic overload, return ret stays after the block. A test should make RunSync<int> run a faulted task, expect AggregateException, and assert with Assert.Same that SynchronizationContext.Current is the same object as before the call. Its own finally should put the context back so a failure cannot leak into other tests.